Two things go wrong with production plans. First, a plan that is entered and saved through the program, not one already in the data, should be pickable as the source of a planting order, and each order should start with the acreage still left on that plan: 10 for the first order, then 6 after an order of 4 is saved. Second, a copied plan should start fresh. Its state should be 0, not empty, and it should have no print history, so its first print preview does not ask about reprinting. Tests should guard both.

The existing tests build plans only from the seeded database. They never check that a plan saved through the ProducePlan board flows into ProducePlanNow. The path I care about is this: create a plan with 10 acres and a finish date three months out, save it, then open planting orders on the same loaded `Database`. For each order, pick source sort C002 and choose the plan through the `tbxSrcBillNo` button. The order's `AreaNumber` should come out as what remains. After the first order takes 4 of 10, the second should see 6. A saved program plan probably differs from seeded rows in some field the lookup or the remaining-acreage sum depends on, so I need a test that goes through the real save. Each order also needs a farm type and a distinct batch before it saves. I check `SourceModify` returning to `Locate` so I know the save went through, not just the defaulting.

For copying, the test now expects `TheState` to be 0 after 复制 rather than `DBNull`. A copied plan should look like a new, unconfirmed plan, not a row with no state at all. To catch the print count leaking into the copy, I preview the original once before copying. Then I save the copy and preview it. There must be no question about reprinting, and `PrintProperty.PrintCountValue` must be 1. If the copy inherited the source's count, the preview would ask and the count would be higher.

The copy logic is probably shared by other boards, so the same expectation likely applies elsewhere. The test that asserted `UseState` was `DBNull` after a copy should now expect 0. The plan test relies on `Board` accepting a shared `Database` instance across two boards. The plan test also relies on `WillPick` choosing the new bill number, so I still need to check that the picker lists the freshly saved plan.